The loop that writes meter associations to XML calls its loop variable `value`. That reads confusingly next to the `Value` properties of the attributes it fills in, so the serialization code is harder to scan. Rename the variable so the code reads clearly, with no change in behaviour.

The serializer builds an XmlDocument with an ArrayOfMeterAssociation root. It walks `this.repository.Values` and writes a MeterAssociation element for each entry, with Port and SerialNumber attributes. The loop variable is named `value`, so lines like `portAttribute.Value = value.Port` put the attribute's `Value` property right beside a local named `value`. It also echoes the dictionary's `Values` collection. Nothing is wrong at runtime, but it is easy to misread. Naming the variable `association` matches its MeterAssociation type and makes each assignment plain.

This is a pure rename confined to the loop body. Element names, attribute names and the order they are appended all stay the same. No other code should need to change, because the variable is local to the foreach. Any test of this serialization should still produce the same XML for a repository with several entries, including the empty-repository case, which gives just the root element.